When someone saves a fixture's settings without the fixture-editing permission, any change they make to its canvas position or size is silently replaced with the stored values. The save succeeds, but the fixture does not move. Moving a fixture on the canvas should not need that permission. Only changing the fixture's profile should stay restricted. The permission check also contains a "moving-head" special case that grants the same permission either way, and its comment claims a separate gate that does not exist. Separately, plugin mapping warnings should use the controller's own plugin registry and profile lookup, not a global singleton.

Right now `SaveFixtureSettings` computes `canManageFixtureTypes` through a ternary that compares `model.FixtureProfileId` with `FixtureProfile.MovingHeadFixtureProfileId`. Both branches call `user.HasPermission(UserPermissions.EditFixtures)`, so the comparison changes nothing. The comment describes a separate permission that the code never checks. I'm collapsing it to a single `HasPermission` call. The next problem is the final `else if (!canManageFixtureTypes)` branch. It reloads the stored instance and copies `CanvasFrameX`, `CanvasFrameY`, `CanvasFrameWidth` and `CanvasFrameHeight` over whatever the client sent, so canvas edits from those users are discarded without any error. Canvas placement is layout, not type management, so I'm dropping that branch entirely. I'm keeping the earlier branch that throws `UnauthorizedAccessException` when the profile id changes. A test should cover three things: a user without `EditFixtures` can save new canvas values and they persist; the same user still gets `UnauthorizedAccessException` on a profile change; and the `id == 0` path behaves as before.

In `GetPluginMappingWarnings`, the personality currently comes from `storageManager.GetPersonalityForFixture`. I'm replacing it with `GetFixtureProfile(...)?.GetPersonality(...)`, which gives one lookup path. A missing profile then ends up in the same `personality == null` early return as an unknown personality, and no warnings are produced. Protocols currently come from `PluginOutputRegistry.Instance.HostedProtocols`. I'm building them from the `pluginOutputRegistry` field via `ListProtocols()`, keyed by `Descriptor.Id` with `StringComparer.OrdinalIgnoreCase`, so outputs that spell a protocol id in different case still match.

Several things still need a look. I need to confirm the controller's constructor actually receives `pluginOutputRegistry`. I need to check that `PluginMappingWarnings` accepts the dictionary type this produces. `ToDictionary` will throw if two registered protocols share an id that differs only in case, so I should check whether the registry already rules that out. The storage interface is changing alongside this, so `GetPersonalityForFixture` is probably going away and any other callers will need the same replacement.